On the purchase request, purchase order and sales invoice screens, the tax total counts a line the user is still typing in the grid footer. Its tax percent of the footer amount enters the total, even though the footer's amount is not in the running balance until the line is added. So the tax box, and the grand total built on it, show figures no saved document would have. Totals should cover only lines actually in the grid, with the footer line counting once it is added.

Each page's total routine walks the session table. Row 0 is the hidden placeholder row. Product rows add their amount, their tax (amount times tax percent over 100) and their discount. For the placeholder, an else branch sets the tax total to the footer's txtAmount times its txtTax over 100. It assigns rather than adds, and the product rows then add on top. The result is a tax total that includes an unsaved line whose amount is nowhere in the running balance. That is why my edit tests expect 7 where the lines alone give 3.5, and 3.5 where they give 1.5.

I am dropping that else branch in the sales invoice, purchase order and purchase request totals, so row 0 contributes nothing. I considered adding the footer amount to the running balance instead, for consistency. But the footer is half-entered: it may have an empty quantity, or a quantity beyond stock on the invoice. A line should count once, when it is added, not twice. The comment in the request page about the placeholder row needs rewording to match.

The tests should fix three things. On the request, typing a footer line with price 10, quantity 1 and tax 5 leaves the grand total at 71.5. While editing, the tax total shows only the saved lines: 3.5 on the request and 1.5 on the order. On the invoice, a footer quantity of 2 leaves txtTotalTax at 0. The invoice test's name should say the footer stays out of the totals.